In the form designer, copying or deleting controls by their codes does nothing useful today. Selected controls are not placed on the clipboard and are not removed from the form's control list. Both operations should act on the controls whose codes the user passes, and the form should be marked as changed after a delete.

CopyCtrls and DeleteCtrls in LocalOperation take an array of control codes and walk the rows of the InputControlList table. Each row's GroupInputCode is compared, trimmed and case-insensitively, with each code. The codes passed in are the controls' own identifiers, for example "Name", so matching on the group column is probably why the selected controls never get imported into ClipFormCtrls and never get removed from FormCtrls. The fix is to compare against ItemID in both loops and keep the same trim and upper-case comparison. I am not adding a second lookup path. Both methods need the same fix, or copy and delete would disagree about which rows a code picks out.

The test should open XS_Customer and copy "Name". Through reflection on the non-public ClipFormCtrls property, it then checks that exactly one row is on the clipboard and that it has that ItemID. Next it deletes "Name" and checks three things: the list shrinks by one, no row with ItemID='Name' remains, and the first InputControl row has isDirty set to true.